The SQL preparation in the evaluation engine compares the active provider and database against bare numeric casts such as minus three, minus five and minus two, not against named enum members. Nobody can tell which back end each check means. Worse, the PostgreSQL checks compare against minus two, a value that no database type defines, so PostgreSQL setups probably never get their quote escaping. I want every one of these checks to name the back end it means. The PostgreSQL checks must then actually match a PostgreSQL setup. The Access and ODBC checks must keep behaving as they do now.

Right now the Access provider check, which turns on comment suppression, compares ActiveProvider to (ProviderType)(-3). The ODBC-plus-PostgreSQL line-break check uses (ProviderType)(-5) together with (DatabaseType)(-2). The Unicode N'…' wrapping accepts MSSQL or (DatabaseType)(-3). The quote-collapsing and quote-doubling step for text symbols tests (DatabaseType)(-2). The enums are being given named members for these values. Access is -3 and Odbc is -5 in ProviderType. Access is -3 in DatabaseType. PostgreSql is an alias of Postgres, which is 5. Using those names reads better than casting, and it lets the compiler catch a misspelled back end.

For Access and ODBC the swap is behaviour-neutral, because the named values equal the old casts. The enum comments say no setup here ever has these providers or back ends, so those branches stay untaken. PostgreSQL is different. The old cast was -2, and no DatabaseType member has that value, so the check was probably never true. With PostgreSql it becomes true for a real Postgres setup. Text symbols will then have doubled quotes first collapsed and then every single quote doubled. That is a real behaviour change and the point of the fix, so I want it deliberate, not a side effect.

The ODBC line-break branch now names PostgreSql too. It also still needs the Odbc provider, which no setup has, so it stays false. I'll leave the MSSQL condition in the Unicode check alone. The other evaluation-engine files already switch to named spellings such as SqlServer, MsSql, Hxso and INFORMIX. Those spellings all resolve to the same underlying values, so everything should compile and compare identically. Any remaining numeric casts elsewhere still need a look.

A test should pin three things down. First, a Postgres setup gets a constant like O'Brien escaped to O''Brien, and an input that already has '' is not quadrupled. Second, an MSSQL setup with UseUnicode still gets the N prefix, and a Postgres setup does not. Third, OleDb and Native providers never trigger the Access comment suppression, so remove_comments still decides that.